The guild tests carry their own private helper for reading the label texts of the visible rows in a list view. The social tests already have a helper that does the same job. Having two copies means they can drift apart and count rows differently, for example over which rows are skipped. The guild tests should read visible row texts the same way the social tests do, through one shared helper instead of a second private one. What the tests check should not change: the expected guild names, member names and row counts stay the same.

Jobs_Guild2_Tests has a private static Shown(Transform list, string label). It walks the list's children and keeps the rows that are activeSelf and not named "template". For each of those it finds the child at the label path and takes its UILabel text, all in one LINQ chain. Jobs_Social_Tests has a private Shown with the same signature and the same purpose, "the texts of the label at that path in the shown rows of a list view". That version builds a List<string> in a foreach over the rows instead. Two helpers for one idea is the problem. If the filter rules ever differ, the guild and social tests disagree about what "shown" means.

I want to keep the social version and delete the guild copy. Going the other way would leave the social file depending on the guild file for no clear reason. A separate shared helper class would be tidier, but it means a new file just to move one method, and the social tests already own it. So the only change in the social file is the access modifier: private static becomes internal static, so the guild class can call Jobs_Social_Tests.Shown. Everything in this file that used Shown switches to that qualified call. That is the other-guilds list check on "l_name", the member-control panel checks on "NameLabel" (the count of 2, the Ann/Bo order, and the wait after the kick for just Ann), and the wait for 2 rows on the president-change panel.

The main thing to check is that the two helpers behave the same. I only have the start of the social version's loop in front of me, so I still need to read the rest of its body. It must skip inactive rows and the "template" row exactly as the guild copy did. If it only checks activeSelf, a hidden template row still drops out. If the template row were ever active, though, its text would suddenly count and the Length == 2 waits would fail or pass at the wrong moment. Row order also matters, because the assertions compare arrays and sequences in order. Both helpers walk the transform children in order, so order should hold as long as the social one preserves it.

The two classes also need to sit in the same assembly for internal to be reachable. They probably do, since both are test classes in the same suite. I'll also check for any other Shown callers in this file or elsewhere that might clash with the qualified name.

No new test is needed. The current assertions act as the check. The guild list still shows Ravens then Owls, the member panel shows Ann and Bo and then only Ann after the kick, and the president panel waits for two rows. If those still pass with the shared helper, the two versions agree.